When a threshold in an instrument's threshold set is given a new value, its old value stays registered. The instrument then fires a crossing for that threshold at the old value as well as the new one. After a threshold is reset, only its new value should trigger a crossing.

The threshold setter puts the new value into M_thresholdValueMap and then maps value to name in M_valueThresholdMap. It never removes the threshold's previous entry from that reverse map, and the comment already admits that resetting leaves the old value still mapped. Crossing detection probably walks the value-keyed map. So a counter whose "busy" threshold moves from 3 to 5 still fires at 3. I plan to take the previous value returned by Put and drop it from the reverse map. I will do that only when the reverse map still names this same threshold at that value. The reverse map keeps one name per value, so another threshold may have since claimed the value, and an unconditional remove would wipe its entry.

The comment should now say that resetting drops the old value. The test uses a counter whose set has "busy" at 3 and resets it to 5 through GetThreshold. It adds a recorder and increments by 4, which should record nothing, since 3 is passed and 5 is not. One more increment should record exactly "thresholdCrossing:busy".